Two bugs in the query builder. First, when a join in the FROM tree contains another join, the FROM statement writes the inner join's caption (for example "INNER JOIN") as if it were a table, and the tables under that inner join never appear, so the SQL is broken. Second, renaming a table alias rewrites every "old." text, including cases where the old alias is only the tail of a longer identifier. Renaming alias "a" to "x" turns "ta.col" into "tx.col". Nested joins should list all of their real tables, and a rename should touch only whole alias qualifiers.

Today BuildFROMStatement loops over the top-level nodes of tvFROMClauseSelected. When a node has children it is treated as a join, and the code writes out its direct children. That is fine when a join holds only tables or sub-queries. A join can also hold another join, though. In that case the inner join node is itself one of the direct children, so its caption text gets emitted as a FROM entry, and the grandchildren under it are never visited. The comment already says a join node's text is a caption and not a table. The loop just stops one level too early.

For the FROM fix I want a recursive walk that returns the leaf nodes under a join node, in tree order. Any child that has children of its own is expanded in place, and any childless child is collected. The existing loop body then runs over that list and does not change: it still handles sub-query children as parenthesised query text with the node text as alias, and ordinary tables as before. I'm choosing to gather a list instead of inlining recursion into the loop because the per-entry formatting is long and I don't want to duplicate it or move it into a recursive function with the comma logic threaded through. The leaf test is "has no child nodes", which matches the test the outer loop already uses for what counts as a join. One thing I should check is whether a sub-query node can ever carry child nodes. If it can, the walk would descend into it and skip it as an entry. I believe sub-query nodes are leaves, but that still needs a look. The doc comment and the inline comment should be updated to say that nested join leaves are emitted.

For the alias rename, the update method currently calls string.Replace with OldAliasName + "." on the select column items, the WHERE text, the GROUP BY items, the HAVING text and the ORDER BY items. Plain substring replacement has no notion of token boundaries. Any identifier that ends with the old alias text gets hit, and so does an alias that is the suffix of another alias. I'll switch to a regex with a negative lookbehind (?<!\w) in front of the escaped "old." pattern. That way a match only happens when the alias is not preceded by a word character. I'm using a lookbehind rather than \b because the escape has to work for any alias text, and a lookbehind is easy to reason about. I'll call Regex.Escape so aliases with regex metacharacters are matched literally. I'll also use a match evaluator for the replacement rather than a replacement string, so a "$" in the new alias is not read as a substitution token. All five call sites go through one small static helper, and the "<Empty>" placeholder checks on the column and ORDER BY lists stay as they are.

For edge cases: an alias preceded by a space, an opening parenthesis, an operator or the start of the text still matches, which covers "(a.x" and "a.x=b.y". An alias preceded by "[" or a quote also matches, because those are not word characters. A qualifier like "dbo.a.col" would still be rewritten, because the preceding "." is not a word character either. I'm accepting that for now. Replacement remains case-sensitive, the same as before.

Tests should pin down a few things. A join containing a nested join should produce a FROM list with all leaf tables in order and no caption text. Renaming "a" to "x" should change "a.col" and "(a.col" but leave "ta.col" alone. An old alias containing a regex metacharacter should be matched literally, and a new alias containing "$" should come through verbatim.